The ElementType enum member names are being brought into line with PDF standard structure names: Tag, None, H6, TR, TH, TD, Lbl, Entry, Text, NamedDestination. The old names TagInvalid, TagH6, TableRow, RoleMap, TextTag, e_ElementType_NamedDest and the rest no longer exist. The role-map handling here still uses the old names, so it does not compile. It needs to use the new ones and keep the same behaviour for role-mapped tags and for headings above H6.

This code still uses members of the old enum. The role-map setter starts enumTag at ElementType.TagInvalid as the "no role found" default, and only replaces it when Enum.Parse runs on a non-blank RoleMappedToType. The creation path builds a new tag with Create(ElementType.TagInvalid, true) and then calls SetTagTypeName to set its real name and kind. The heading fallback maps H7, H15 and similar to ElementType.TagH6.ToString().

Under the renamed enum, the "nothing mapped" default becomes ElementType.None. For tag creation I'll use ElementType.Tag, because the element made there is a real, generic tag that is retyped right away, not an invalid one. Mapping both uses to None would blur that difference.

The heading fallback changes in more than its name. roleMap.To stores the result of ToString(), so the stored string goes from "TagH6" to "H6". That is the standard name the role map should hold anyway. I should probably check whether anything reads roleMap.To and expects the old string.

Enum.Parse now matches against standard names, so role names such as "TR" or "Lbl" map directly. A role name that isn't an enum member still throws ArgumentException, as the existing comment says.

Tests should pin down three things. A blank RoleMappedToType leaves enumTag at None. A role name such as "H7" produces a role map To of "H6". A created role-mapped tag carries the requested type name.